The contacts category list decides whether users can edit, and whether the action column appears, by checking the AddReadOnlyContacts right. That is the wrong permission. Editing should follow the EditContact right, consistent with the other contact controls, so that users who hold edit rights are the ones who get the editing UI.

Right now Init stores the facility and the category, sets the title, and assigns _editAllowed from IsAllowed(SecurityRight.AddReadOnlyContacts). That flag goes into InitListRecordsControl and decides whether the action column is built at all. The name itself points to a right meant for adding read-only contacts, not for editing. Gating the action column on it gives or withholds the column to the wrong people. The other contact controls are being moved onto SecurityRight.EditContact: the duplicate-merge view and the shared-contact flag both use it. This control should check the same right so that editing is consistent.

The fix is to change the right passed to IsAllowed and to update the summary comment so it names EditContact. The rest of Init and how it flows into InitListRecordsControl stay the same. A test should check that a user with EditContact and without AddReadOnlyContacts gets the action column, and that the reverse case does not.